When an NF-e is added to an unloading town of an MDF-e whose last fiscal document is a CT-e, nothing checks what the new document row holds. The worry is that the new row could take the wrong sequence, or keep the CT-e key of the row before it next to its own NF-e key. That would put two documents in one row and corrupt the manifest sent to the tax authority. The wanted behaviour needs to be pinned down: the next sequence, kind 3, and the NF-e key alone.

pmdfedocfiscais takes a long list of by-reference arguments: mode, company, manifest, series, town, sequence, document kind, the CT-e fields, the NF-e fields, a PIN and an origin. From those it writes a row into MDFeIDF. Because the CT-e and NF-e fields share one call and one row layout, a key from an earlier document could probably end up on a row of the other kind. That can happen if the procedure carries over values from the last row it read for the town, or if it works out the sequence from that row and keeps the rest of its fields. I still need to look at how it finds the next MDFIDFSeq and which columns it fills for kind 3.

I'll pin this down with a test next to the other MDF-e document tests in this class. It builds manifest 6208 with the Manifesto helper and inserts a CT-e row for town 4314902 at sequence 2, with kind 1 and a CT-e key. It then calls pmdfedocfiscais with mode 1, sequence 0 and kind 3. The NF-e key is the only key passed, and every CT-e field is empty. Passing sequence 0 leaves the numbering to the procedure rather than forcing it, which is the real path when a document is added.

The assertion reads the row at sequence 3 for company 62 and manifest 6208. It expects "3||" followed by the NF-e key. That checks three things at once: the sequence came after the existing 2, the kind is 3, and MDFIDFchCTe is empty, not the earlier CT-e key. If the procedure keeps the old key or reuses sequence 2, the row read differs or is missing and the test fails.